The hand-written parser no longer compiles against the current syntax tree. Several syntax node constructors have been reworked: variable declarations, class declarations, array type declarations and enum type declarations now take different kinds of optional children, in a different shape. The parser still builds these nodes with the old argument list, so the project fails to build. Please bring the parser in line with the new constructors so it compiles again and still produces the same trees. Where the parser does not parse an optional part, that part should stay empty, as it is today.

The parser builds its nodes by calling constructors directly, and it fills every optional slot with a typed null such as (IExpressionSyntax)null or (IList<IVarDeclarationSectionSyntax>)null. Those casts say which parameter each null belongs to. Since the node classes changed, several casts name a type that no longer fits the parameter in that position. An interface-typed null cannot convert to an unrelated interface, so these call sites are now compile errors rather than quiet mismatches.

I go through each affected constructor and match it to its new signature. In the variable declaration built after ParseType, the slot after variableList is now a variable-name-at child, not an expression. The last optional slot before the semicolon is now an initializer node, not a token; the token slot before it stays as it is. For the class declaration, the two slots after usingDirectiveList used to hold var sections and a code body. They now look like a keyword token and a qualified identifier, which is probably an EXTENDS clause. For the array type, the old order was an expression list and then a token. It is now a token and then an array initializer, so the order changes as well as the types. For the enum, the token after the right paren stays, but the slot after it holds an initializer expression, not an elementary type.

I keep passing typed nulls rather than bare nulls. A bare null would compile, but it would hide which slot is which. It could also become ambiguous if an overload exists or is added later. Named arguments would help readability, but they would not match how the rest of the file builds nodes. The casts also act as a check: if a signature shifts again, they fail at compile time instead of putting a null into the wrong position.

Behaviour has to stay the same. Each of these paths still returns null when ExpectTokenOfType fails and leaves the optional parts empty on success. None of the four places parses the new optional parts; they simply don't exist in what these paths read today. For the class, "no base class" must remain a null token and a null identifier. I should check that the class node and any consumers accept both being null together. While I'm in the task-init switch, I also drop the redundant this. on the ParseIntervalSpec and ParsePrioritySpec calls. That is purely cosmetic.

Other parts of the parser are moving from the old lexer constants such as SEMI and KW_case to names like SemicolonToken and CaseKeyword. This file still compares against raw numbers: 143 and 144 in the task-init switch, 7 for the comma, 2 for the semicolon, 125 for END. The rename alone probably doesn't change those values, but I still need to confirm against the lexer that the numbers still mean the same tokens. Ideally I should switch them to the named constants too.

Tests should parse a task init with the interval spec first and with the priority spec first, a plain variable declaration, a class with no base class, a named array type and an enum type. Each should yield a non-null node whose optional children are null and whose semicolon or END token is set. Each should also return null when the closing token is missing.